When a ledger is edited so that every detail line is newly entered and none of the old lines is kept, the old detail lines are not deleted. The ledger ends up with both the stale lines and the new ones. Replacing all lines should leave only the new ones.

After `glc.updateLedger(ledger)`, the code splits `ledgerDetails` into lines with `id > 0`, which are updated, and lines with `id == 0`, which are saved. Old lines in `oldLedgdetails` whose id is missing from the update set are deleted. That deletion only runs when `ledgerDetailsToUpdate.Count > 0`. If the user replaces every line, nothing has a positive id, the guard is false, and every old line survives next to the new ones. The existing comment even describes this behaviour.

I am widening the guard to also fire when `oldLedgdetails.Count > 0`. Then the existing `Where(... !ledgerDetailsToUpdate.Any(...))` query, run against an empty update list, selects every old line for deletion. I'm keeping the block instead of removing the `if`, which was the other obvious option, because the rest of the block still needs a look and I'd rather not run it when there is nothing at all to compare. The comment gets rewritten to match.

A test should edit a ledger with several old lines, replace all of them with new ones, and assert that only the new lines remain. It should also confirm that a mixed update still deletes only the dropped lines.